Some texture and sprite-sheet loads use all-lowercase paths such as "graphics/spritesheets/ground", while the built content lives under "Graphics/Spritesheets". On a case-sensitive file system those loads fail to find their files. Every asset name the code passes to the content manager should match the real folder casing, so the game and an automated content check work on any platform.

The preload method calls content.Load for the ground-deco, ground, overgrow and groundpatches textures and for the deco layer0–layer2 sheets with lowercase "graphics/spritesheets/..." paths. Its neighbours, such as lightmask_transparent and lightStencil, already use "Graphics/Spritesheets/...". On Windows the mismatch goes unnoticed because lookups ignore case. On Linux the .xnb files are not found. The fix is to write these seven names with the same casing as the built output. I will not add a case-folding lookup in the content manager: the literal names are also what a test scans for and compares against real files. The playfield drawing component loads groundpatches/groundpatches and the three deco layers with the same lowercase paths, so it needs the same fix. Other call sites in the project probably still need a look too.

In this file I am also dropping the `using MiroDor` and `using TorteNor.Specials` directives. Nothing in the visible body appears to use them, but that needs a compile to confirm. A test should gather every literal asset name passed to Load<T>, SetStandardFont or a game object manager across the source folders. It should then assert that each name exists as a .xnb file under the built content directory, compared with exact casing when run on a case-sensitive file system. I will also assert a minimum count of names, so a broken regex cannot pass the test by matching nothing.